The throttle that limits support tickets and room requests to one per day is hard to read. The variable that holds the storage key is named as if it held the request type. The variable that holds the stored submission date has a vague name. The two key strings are typed out by hand in both the check and the reset method, so one typo would split them silently. I'd like this tidied so the names say what the values are and the keys come from one place. Behaviour and the data already on devices must not change.

CanSendRequest and ResetThrottle each map a SupportRequestType to a storage key with the same switch. The variable for that key is called reqType, and the keys are the string literals "LastSupportTicketSubmission" and "LastRoomRequestSubmission". CanSendRequest then reads the stored short date into a variable named state. If nothing is stored, it writes today's date in the invariant culture and returns true. Otherwise it parses the stored date and compares only the date parts with today. When the stored date is earlier, it stores today's date again. It returns whether the stored date was earlier. The logic is fine. The names are misleading, and the duplicated literals mean the check and the reset depend on two copies of each string staying identical.

I rename reqType to storageKey and state to submissionDate, and I take both keys from StorageKeys.LastSupportTicketSubmission and StorageKeys.LastRoomRequestSubmission instead of inline strings. I could pull the switch into a private helper, but I'm keeping this to naming and constants so the change stays easy to review as behaviour-neutral. The helper can come later. The same clean-up pass also renames short locals in the validation code, p to value and fn to friendlyNameAttribute, so the naming is consistent across the feature.

The key point is that the StorageKeys constants must hold exactly the strings used today. If they differ, existing installs lose their stored date, and users could submit a second request on the same day. I need to check those values and any other place that reads these keys, probably nothing beyond this class. Tests should pin the behaviour down: the first call returns true and stores a date, and a second call on the same day returns false. A stored date from yesterday returns true and is overwritten. After ResetThrottle the next call returns true. An assertion on the exact key passed to the storage service guards against the key values drifting.